The ranking scene has small bits of clutter that make it harder to read. UpdateSize reads widthRatio and heightRatio from GlobalState and never uses them, and the ranking-record prefab path is built by gluing "Prefabs/" and "RankingRecord" together in two places. Tidy this so the scene reads cleanly, with no change to how rankings are laid out or filled in.

In UpdateSize, the only ratio used is minRatio. The comment there says elements scale by the smaller screen ratio so they keep their aspect on any screen shape, and adaptiveScale is built from minRatio alone. The widthRatio and heightRatio locals are dead reads of GlobalState, so I'm dropping them. Scaling stays on minRatio as it is now. I'm not switching the layout to per-axis ratios, because that would change behaviour on non-matching screen shapes, and this is a cleanup. The record-building code concatenates two literals to get the RankingRecord prefab path, once for the player and once inside the friends loop. I'm writing it as the single literal "Prefabs/RankingRecord". The string passed to Resources.Load is identical, so the prefab loading can't change.

The same kind of tidy-up is going on in QuestionNode, GamePlayScene, AppDirector and PressHandler, where concatenated literals and throwaway locals are being inlined. I'll keep to that pattern and leave the logic alone. Nothing here calls for a new test. A quick check should confirm that the ranking screen still shows the player's record and one record per Facebook friend, with the same scores, and that resizing still scales uniformly by MinRatio.